The WAV reader and its tests have grown wordier than they need to be. The reader tracks failure through an extra helper and several early returns. The test file builds its sample WAV byte by byte and repeats path plumbing in every test. I want both trimmed down without losing coverage of real behaviour. A song folder holding a broken WAV and a stray non-audio file should still yield exactly one radio, and should log the broken file. The stray file should leave no trace in the log, and the suite should check that too. Rejection of non-16-bit and non-RIFF input must stay covered.

Today the `WAV` constructor sets `failedContructor = !Read(bytes)`. `Read` returns false from each guard: a short or non-RIFF/WAVE header, a negative or oversized chunk size, and a `fmt ` chunk that is not format 1 with 16 bits. It also returns false for a `data` chunk met while `ChannelCount` is still below 1, and when the walk ends without finding data. Every outcome funnels into one boolean. I can get the same result more directly by initialising `failedContructor` to true, inlining the chunk walk into the constructor, and clearing the flag only once the data chunk has been decoded. Each bail-out then becomes a bare `return`, and the separate method and trailing `return false` go away.

One condition shifts in the process. I fold the channel check into the branch test as `id == "data" && ChannelCount > 0`. A data chunk that arrives before any fmt then falls through to the padding skip instead of aborting. For normal files this changes nothing. A file with data before fmt still ends with the flag set, unless a later data chunk follows a valid fmt, which would now be read. I find that more lenient order acceptable. I also collapse the three int fields onto one line and merge the comments.

On the test side, the `Wav` helper currently uses a `MemoryStream` and `BinaryWriter` to emit a stereo 8000 Hz header. That header has an odd-sized LIST chunk ahead of fmt, followed by the data chunk. I can express the whole thing as a collection expression. It would be a UTF-8 literal for the fixed header through block align, the bits value as a byte plus a zero, the `data` id, the length from `BitConverter.GetBytes`, and the samples flattened the same way. Taking `bits` as a byte fits that layout. The odd LIST size must stay, because it checks the `size % 2` padding.

`StartAndLoadLevel` should take the user data directory as a parameter and assign `MelonUtils.UserDataDirectory` itself. Each test then states its folder in one place, and the missing-bundle test shrinks to two lines. In `SongsBecomeRadios` I build the folder with plain string concatenation instead of `Path.Combine`. That puts the expected log text `"Could not read " + songs + "/broken.wav"` into the same form. I still need to confirm that the mod logs the path in exactly that shape, or the assertion will not match. I also add `Assert.DoesNotContain("notes", log)`, so `notes.txt` is skipped quietly rather than reported as unreadable. Its content can just be empty.

The old `WavReading` test asserted frequency, sample count and the scaled samples directly. The end-to-end test already checks two channels and `[0.5f, -1f]` on the resulting clip, so I keep only the failure cases. I rename the test `WavOfAnotherKindFails`. It asserts that an 8-bit file and an arbitrary non-RIFF byte string both leave `failedContructor` true. The new default is exactly what these cases exercise. If any guard fired, the flag would still read true, which is the intent. With `using CustomRadios` I can write `WAV` unqualified and drop `System.Text`, since the UTF-8 literal replaces `Encoding.ASCII`.

The tests should pin down several things. There should be exactly one spawn-menu item titled "Indie Song Radio" under the Turkish culture. Its clip samples should be correctly scaled. The broken, truncated file should be logged, and the text file should not be mentioned. The missing-bundle message should appear with no items added. Finally, both kinds of foreign input should be rejected.